The main form's checkbox fields have names that don't match what they do. The fit-columns box is called chk_ResultBold. The header-line export box is called chk_ExportQuoted. The secure-connection box is chk_TryKeepServer, and the remember-password box is chk_ADShowPassword. Tests find controls by these names, so the misleading names spread into the UI tests. Rename them to describe their actual purpose, so the form code and its tests read correctly.

In MainForm, chk_TryKeepServer.Checked is passed to the ADClient constructor as the secure-connection argument. The test helper sets that same box from a variable named secure. chk_ADShowPassword decides whether the password is saved, encrypted, to settings, and its comment calls it the "show-password box", which is misleading. In the tests, chk_ResultBold is the box that switches column sizing, and chk_ExportQuoted makes export write a header line. The expected output with it checked starts with "ADsPath" + separator + "cn". With it cleared, the test expects no header, only the data line. So each name describes a different behaviour from the one the control actually has.

I rename the fields to chk_SecureConnection, chk_ADRememberPassword, chk_ResultFitColumns and chk_ExportHeaders. That covers the declarations, the tooltip setup, the enable toggling, the ADClient construction and the password-saving branch with its comment. The tests look controls up by string through window.Get, so every lookup must change at the same time or it fails at runtime. That includes the fit-columns and export tests in this file and the connect helper elsewhere. The designer file probably sets each control's Name property too, and the lookup by name likely depends on it, so that still needs a check. The behaviour under test stays the same. The existing assertions should keep passing under the new names, which confirms the rename is complete.